The torpedo-firing fish still counts its shoot timer down by the engine's fixed update length and uses MonoGame's MathHelper for its left-facing angle. It should count down by the game's own frame time, like the other enemies and the player, and take pi from the game's math helper.

Right now the fish moves with move_avoid and refreshes its sprite. It then lowers shoot_delay by eng_t.sec_per_update, and fires once the timer reaches zero or below. When it fires, the torpedo's direction angle is MathHelper.Pi if the sprite is flipped, and 0 if not. The other shooting enemies, the pickups, the moonbeams and the player now all use game_t.frame_dt. If this file stays on eng_t.sec_per_update, its timing can drift away from everything else whenever the two values differ. I swap it to game_t.frame_dt and leave the shoot_delay += shoot_delay_max reload as it is, so the firing period stays exact when the timer overshoots.

Pi now comes from mh.pi and not MathHelper. That probably keeps gameplay code off the framework's helper. I still need to check that mh.pi has the same value, so a flipped fish still fires to the left. A test should confirm the shot cadence is unchanged at the normal frame time, and that the torpedo direction is correct in both flip states.